Every test suite (achievements, shop, quick play, gym, main menu, career, rewards) carries its own copy of "start a fresh save and create a character." The copies have drifted: one skips choosing a country, and some wait 2.5 seconds, some 1 second, some 30 frames. We want one shared first-start setup so all suites begin from the same state.

In this achievement test class, a private `Created()` makes a new save with `Game.NewSave()`, boots it, waits two frames, types "Rocky", picks country 3, confirms, waits 2.5 seconds and returns the save folder. Both achievement tests call it. Near-identical helpers exist in the other suites. `RewardTests` never calls `OnCountryBtnClick`. `QuickPlayTests` waits `Seconds(1f)` and `CareerTests` waits `Frames(30)`. `MainMenuTests` takes a name and a country, because its profile test uses "Apollo" and 7.

I'll put one helper on the static `Game` class, which already holds `NewSave`, `Boot`, `Frames` and `Seconds`. It takes an optional name defaulting to "Rocky" and a country defaulting to 3, so both the plain calls and `Game.Created("Apollo", 7)` work. `Game` has no `Hub` shortcut, so the helper reaches the create menu through `MainMenuUIController._instance.createmenu`, as the gym tests already do. Here I drop the private helper and call `Game.Created()` from both tests.

After this, reward tests pick country 3, and quick-play and career wait 2.5 seconds before going on. The existing tests are the check: they should still pass from the shared start. Career probably needs a look, since it waits on `Menu.showing` afterwards.